Under concurrent requests, the shared static cache of master-data lists can be filled twice at the same time. A thread can also see a list that doesn't match the current master entity code. Cache population needs to be consistent when several threads ask for the list at once.

Right now, when there are no filters, the method checks whether the static `_list` is null or whether `_DTB` differs from the master entity code. If so, it calls `Fetch(dtb, null)` and stores both. Nothing coordinates this. Two callers can both see a stale cache and both fetch. Worse, one caller may switch `_DTB` to its own dtb while another is still filling `_list` for a different dtb. The pair then disagrees, and a caller can get a list that belongs to another entity code.

The fix is to put the check, the fetch and both assignments under a single private static lock object, and return the list from inside the lock. That way `_list` and `_DTB` change together. The filtered path stays outside the lock because it never touches the cache. A plain lock is enough here because `Fetch` is synchronous. Related caches elsewhere get reordered assignments and a local dictionary that is built and then published, and one of them also gets separate `_listDTB` and `_dicDTB` fields in place of the shared `_DTB`. `InvalidateCache` probably also needs to take the same lock, and that still needs a look. A test should call the method in parallel with no filters and check that `Fetch` runs only once. It should also check that switching the entity code never returns a list from the other code.